The packet reassembly in the port module has two bugs. A read shorter than three bytes, including the empty array used to ask for the next packet, is indexed past its end. Also, when a valid packet sits behind leftover junk bytes, the wrong bytes are removed from the buffer. The result is corrupted or repeated packets. Short reads should simply be appended, and extraction should discard the packet and everything in front of it.

Right now the code checks `pock[0] == 0x05 && pock[2] == 0x23` on every incoming array to decide whether to reset `bufferPock`. It never checks the length first, so an array of zero, one or two bytes throws an index exception. According to the comment, BildPocket passes an empty array when it wants the next packet, so this path is hit in normal use. I'm adding a `pock.Length > 2` guard. That sends short arrays to the append branch, which already copies `pock` onto the end of the existing buffer. For an empty array the append is harmless and the search loop still runs over what is already buffered.

The second bug is in the search loop. It finds the first offset `i` where a whole packet with a valid checksum starts. It then rebuilds `bufferPock` by cutting `pocket.Length` bytes from the front, whatever `i` is. When `i > 0` this cuts `pocket.Length` bytes starting at the junk prefix instead of after the packet, so the real packet's tail, or the whole packet, stays in the buffer, where it can be parsed again. The fix is to size the new buffer as `sizeArrBuf - i - pocket.Length` and copy from `i + pocket.Length`. I'm dropping the leading bytes rather than keeping them, because they came before a valid packet and can't belong to a later one. I'll update the comment to say this. Tests should cover an empty array and a two-byte read without an exception. They should also check that junk followed by a valid packet returns that packet and leaves only the bytes after it. Finally, a valid packet at offset 0 should behave as before.